The arm-binding code in EmployeeViewPose is hard to read. Its local helper is named with a single letter, I, and the loop variable for each arm's bone-id triple is called e. Anyone working through the binding logic has to stop and work out that I looks up a bone by its native id and that e holds an upper/middle/end chain. Give these locals descriptive names so the method reads plainly. Binding behaviour must not change at all: the same bones are found, the same failures return null, and the same limbs are produced.

The binding method defines a local function I(int id). For the given id it takes the first entry in NativeBoneNames.All whose id matches and returns the first non-null bone whose name appears in that entry's list. The method then resolves the head (id 4) and returns null if it is missing. It records rest rotations for every bone. It then loops over two id triples, {7, 8, 10} and {13, 14, 16}, with a variable named e. The names hide the intent. I says nothing about a lookup, and e reads like an element or an exception rather than an upper/middle/end arm chain. This matters most in the Limbs initializer, where e[0], e[1] and e[2] feed SourceUpper, SourceMiddle and SourceEnd, and where e[2] == 10 picks the hand side for EmployeeFingerPose.Bind and SourcePalm.

I'll rename I to BoneById and e to chain and change nothing else. The lookup body, the null checks and the early returns stay exactly as they are. That includes the First call, which throws for an id with no table entry, as the existing comment already notes. I'm choosing not to restructure here, for example by turning the triples into a named record or caching the name table. That would mix a behaviour-neutral cleanup with real changes. The same renaming pass is going through other files in parallel, such as N becoming ToNumerics and V becoming ToVector3, and it should stay purely cosmetic.

The names are method-local, so nothing outside this method refers to them. Every use of I and e inside the method has to be updated, and the compiler will flag any I miss. No new test is needed. An existing binding test, if there is one, should still pass unchanged. It should confirm that a rig missing any arm bone returns null and that the left/right HandOffset selection keyed on end id 10 is preserved.